Several report controllers declare the service-call result as null and assign it on the next line. This adds noise and leaves room for the variable to be read while still null. The result should be declared and initialized in one statement, with behavior unchanged.

In the kanban query action, the code gets the ServiceAgent, then declares `DataResult<DataPage> result = null`, and only then assigns it from `InvokeServiceFunction` with "ReportKanbanQueryBLL_GetList". The null assignment does no work, since nothing reads `result` in between. It is just a leftover habit. The same two-step form appears in the export storage, master data and timeliness controllers, and probably in other controllers too, so I am fixing them together for consistency.

I fold the declaration into the call and keep the type explicit rather than switching to `var`. That keeps the diff small and keeps `DataResult<DataPage>` visible to readers. Behavior must not change: the same service name and the same arguments (`reportKanbanQueryInfo`, `dataPage`), and the grid built from `result` afterwards as before. No new test is needed, since the action still returns the same grid data and total.